The column tool's property grid still uses old editor type names for Elevation, Height and ConstructionType. The other tools now use the consolidated editor set, with names such as NumericUpDown, ComboBox and Button. The column tool should use the same names, so that its numeric fields and its construction-type dropdown keep working and look the same as in the other tools.

ColumnTool sets up its grid with two older editor names. Elevation and Height use EditorNumericMinMax, with a 0.1 increment and the N2 format. ConstructionType uses EditorComboBox as a DropDownList whose items are filtered to column construction types. In the other tools the editor choices are being mapped onto a smaller set. For example, WallTool's OrientationAngle moves from Double to NumericUpDown, and the RoofTool combos move from Hyperlink to ComboBox. So the old names probably no longer match what the grid renders, and may not exist at all. That would leave this file out of step with the rest.

The smallest fix is to swap in the matching new names and keep everything else as it is. For Elevation and Height that is NumericUpDown, so the increment, AllowEdit and format settings still apply. For the construction type it is ComboBox, with the DropDownList style and the filtered items left unchanged. I still need to check whether any other code in the project refers to the old names. A test should open the column grid and confirm three things: both numeric fields step by 0.1 and show two decimals, and the construction-type combo lists only column types and does not accept free text.